The null checks on the event particle in PuzzleDictionaryIcon are cluttered with explicit casts to UnityEngine.Object on both sides, which makes simple conditions hard to read. They should read as plain null checks, and behaviour, including how destroyed particles are treated, must not change.

Three conditions compare m_particle against null through casts to UnityEngine.Object. One decides whether to instantiate m_eventParticle and cache its ParticleSystem. The other two decide whether to call Stop. The field's static type is ParticleSystem, which derives from UnityEngine.Object, so a plain m_particle == null or != null already resolves to Unity's overloaded equality operator. That operator also treats a destroyed object as null. The casts add nothing, so I can drop them and keep the same semantics.

I am deliberately not switching to is null, the null-conditional operator, or a cast to object. Those skip Unity's overload, so a destroyed particle would look alive and Stop would be called on it. I am also leaving the cast on the Instantiate result alone, because it converts the return value rather than taking part in a comparison. Other casts like these elsewhere in the file probably deserve a look separately. Any test should check that behaviour is unchanged: the particle is created on the first entry into the event state, stopped outside it, and a destroyed particle is still treated as missing.